The status values for remote service responses are being cut down to a standard, HTTP-style set, and the phone-number-specific failure status is going away. Phone number validation and the sales number lookup still report failures with that status. Both should report a general "bad request" status instead, so the phone number service keeps working with the reduced set and its failures look like every other service's.

Right now ValidatePhoneNumber and the sales number lookup pass ResponseStatus.InvalidPhoneNumber as the third argument to ExecuteAsync. The comment says this is the fallback status when the request fails. The sales lookup uses it too, even though it validates nothing, so the status was odd there already. The other services are moving from ad hoc members such as TimeoutError, NoDataFound and ServiceCallSuccessWithItemsFromService to standard ones such as Canceled, NotFound and Ok. So InvalidPhoneNumber has to go here as well. I'm using BadRequest for both calls, and nothing more specific, because it is the generic client-side failure and fits both the validation call and the lookup. Picking a different status for each call would mean new meaning that callers don't rely on today.

The comment above the calls names the fallback status, so it needs updating too. It should still say that callers cannot tell the two failures apart by status. Anything that checks for InvalidPhoneNumber, such as view models or tests, probably needs a look and should be moved to BadRequest. A test should pin down that a failed call from either method comes back with BadRequest.